The user search indexing code refers to the locked-account field as `UsersAndGroups.bhl` and to a special account ID as `UserManager.bji`. These names say nothing about what they mean, which makes the indexing rules hard to read and review. Give these references meaningful names, keeping behaviour exactly the same.

Right now the search data for a user account does two things through unclear static names. The "locked" tag reads `UsersAndGroups.bhl` and returns an int that says whether any value is present. The permissions tag compares the account ID with `UserManager.bji`; if it matches, that one account is indexed with every `Permission` value. A reader can only work out what these constants are from the comments. The constants are being given readable names across the module: `MSG`, `LOGGER`, `GROUPID_ADMIN`, `PRIVILEGED_ACCOUNT_ID` and others. So in this file I point to `FIELD_USER_LOCKED` and `MASTER_ACCOUNT_ID`. I am not adding local aliases, which would only hide the old names.

This is a pure rename, so the logic stays the same. The locked check is still a null test, and the all-permissions rule is still an `equals` on the ID. I need to confirm that every other place that uses these two constants is updated too, so the build does not break. I also need to make sure `MASTER_ACCOUNT_ID` is kept apart from `PRIVILEGED_ACCOUNT_ID`, because they are different IDs. Existing tests should be enough. They should check that the master account gets every permission and that a locked field gives the value 1.